On the staff-rights admin page, two admins working at the same time interfere with each other. When one admin changes the group dropdown, another admin's later postback shows the wrong menu rights for the staff member they pick. Each admin's session should keep its own state.

The page class keeps arrMemu as a protected static string array. A static field is shared across every request in the application domain, not held per page or per user. So when another admin posts back DropHeadFlag, whatever that handler writes into arrMemu replaces the array the first admin's page was using. The first admin's next postback, such as picking a user in DropStaffList, then probably renders checkboxes against the other admin's data instead of the selected user's own MemuRight. I plan to turn arrMemu into an instance property backed by ViewState. It keeps the same name and type, so existing reads and writes probably need no edits. ViewState round-trips with each page and survives postbacks, which a plain instance field would not. Any direct index writes into the array still need a look, since they mutate the stored array in place and would have to be written back.

The test should reproduce the interleaving. It inserts a user 'kefu' in group A00 with MemuRight ',admin,13,'. It then opens the page in two signed-in browsers. The second browser switches DropHeadFlag to A01, after which the first browser selects kefu. The first browser's HTML must still mark value 13 as checked.